When saving a package over an existing file fails partway, the original is left renamed as ".backup" and no file remains under its own name. A failed save should put the original file back so users keep their previous data.

Today the save path renames Package.Filename to Filename + ".backup" before writing, so the old file is out of the way. On failure, the catch just returns IOReturnCodes.Unknow, and any fall-through failure leaves the file renamed too. The user is left with a partial file, or none, plus a stray backup. I track whether the rename succeeded with a backedUp flag, set right after File.Move. If the move itself fails, nothing was renamed and nothing should be restored.

I put the restore in a finally block rather than repeating it in the catch and after each failed branch, so every exit is covered. This only works if a successful save has already deleted ".backup" before returning. The File.Exists check then makes the restore a no-op. I need to confirm the success path deletes the backup before it returns; otherwise a good save would be overwritten. The restore deletes whatever partial file exists, moves the backup back, and swallows errors so the original return code stands. Tests should pin down three cases: a failed packaging step leaves the original contents and no ".backup"; a successful save leaves the new file and no ".backup"; and a failed rename leaves the file untouched.